The auto miner never produces any bricks. At normal frame rates nothing appears on the trolley, so the store never fills and this part of the game simply stalls. The wanted behaviour is that the miner adds one brick per configured delay, even when each frame is much shorter than that delay. Each brick should sit in the next trolley slot. Once every slot is full, the trolley should be emptied into the store and then refill from the first slot. New bricks should wait only while an emptying is still in progress.

Two things in `Update` stop the miner. First, it adds `(int)(Time.deltaTime / delay)` to an int `cyclesUsed` every frame. With a 0.2 s delay and a 0.016 s frame that cast is 0, so the `while (cyclesUsed > 0)` loop never runs. Second, the early return fires whenever `trolleyBricksRoot.childCount > 0`. The trolley keeps its slot transforms as children, so that return probably fires on every frame anyway. The loop body also consumes those slot children by reparenting `GetChild(brickId++)` under each pooled brick, which ties brick placement to a shrinking child list.

I'll make `cyclesUsed` a float and add the raw ratio to it each frame. The loop then runs while the total is at least 1 and subtracts one per brick, so the leftover fraction carries into later frames. A long frame can still spawn several bricks at once. Instead of taking slot children, I'll parent the brick under `trolleyBricksRoot` and set its `localPosition` from the `trolleyBrickPos` array filled in `Awake`. I need to confirm that array really is populated there. The full-trolley check then compares `brickId` against `trolleyBrickPos.Length`, a fixed count, instead of a child count that changes as bricks arrive. The guard becomes `brickId == 0 && childCount > 0`, so it only blocks while a freshly reset trolley is still holding bricks. In the emptying coroutine, the brick no longer gets reparented to the slot's parent in the jump's completion handler.

I still need to check how emptied bricks leave `trolleyBricksRoot`, probably back through the pool. If deactivated bricks stay children, the new guard would block the miner forever after the first trolley. A test should pin down that short frames still produce bricks once enough time has built up, and that bricks land at the cached positions. It should also cover that the emptying starts after the last slot and `brickId` resets to 0, and that filling resumes once emptying finishes.